Several test classes capture console output by swapping Console.Out by hand. The RocksTests win check does this with no try/finally, so a throwing Engine.Run leaves the console redirected for every later test. The copies should share one exception-safe capture so the tests stay consistent.

In the Rocks win test I redirect Console.Out to a StringWriter and set score.score to 49. Then I run Engine.Run(0.2f, 0.1f) and restore the old writer. There is no try/finally around the run, so if the engine throws, the console stays pointed at a dead writer and later tests lose their output. G1Tests.Retrace has the same gap. B1Tests has its own try/finally copy. QuizTests already has a correct private Logged helper.

Rather than add a try/finally here as a fifth variant, I'll move QuizTests' helper into a shared internal static TestLog.Logged(Action) and call it from all four test classes. Then System.IO drops out of each of them. Here the capture wraps only the Engine.Run call, so setting the score stays outside it. The assertions keep checking that the score reaches 50, that "You Win!" is logged, and that timeScale goes to 0, now against the returned string.